In the pilot selection menu, the field that tracks how many players have joined is named as if it were a counter handing out Rewired player ids. It is not: ids are chosen as the lowest one that no playing player holds, and the field only goes up on a join and down on a disconnect. The misleading name makes the join limit, the auto-join for the first player and the "everyone is ready" check harder to read and easy to misuse. The name should say what the value is, with menu behaviour left exactly as it is.

Today m_rewiredPlayerIdCounter is set to zero on reset and incremented in the id-picking method, right after a loop that walks upward from id 0 while ReInput.players.GetPlayer(playerId).isPlaying holds. It is decremented when a joined player's pad disconnects. Everything else only reads it. A value of zero triggers AssignLastUsedController. Equality with m_playerReadyId.Count ends the screen. A value at or above m_playerNumberMax rejects a join with a log. OnValidate requires it to be above zero and equal to the ready count before calling OnComplete.

None of those uses treat it as an id. The id comes from the isPlaying scan. After a disconnect frees a low id, the next join reuses that id while the counter just returns to the number of joined players. So the current name suggests the value is the next id to assign, which is wrong, and someone could easily start using it that way. The summary comment already says it counts joined players. I'm renaming it to m_joinedPlayerCount to match the comment and every place it is used.

I could instead drop the field and count players with isPlaying set each time it is needed. That would change behaviour, though, because the system player and the timing of isPlaying updates would both matter, and this task is meant to be naming only. I'm also leaving the increment inside the id-picking method. Moving it is tempting, but it would be a separate change. The field is a private int with no serialization attribute, so scenes probably hold no saved value under the old name. That still needs a quick check. I'll also search the rest of the project for the old name.

The same cleanup covers similar names in other menu files. SubmitTextAlternative becomes ShowMainSubmitText, with its caller in MenuRaceCustomization and that caller's comment updated. The OnHighlighteddAction typo gets fixed, and OnHighlighted now uses that delegate type. ApplySubmitButtonGlyph becomes ApplyGlyph, since it serves any action. isUp becomes isMovingDown, because it is true when focus moves further down the list. Any tests should confirm behaviour did not change. With nobody joined, the last used controller auto-joins. Joins beyond m_playerNumberMax are refused. Completion fires only when the ready count equals a non-zero joined count. A disconnect lowers the count, so readiness is compared against the remaining players.